FadeManager exposes serialized "before in", "after in", "before out" and "after out" events in the inspector, and the tests configure them, but fading never raises them. Anything a designer hooks up there, such as disabling input while the screen goes dark or playing a sound once it clears, silently does nothing. Every fade-in and fade-out variant should raise the matching before event when the fade starts and the matching after event when it finishes, and should keep honouring any per-call callbacks it already takes.

Each fade-in overload sets the state, activates the image if needed, optionally calls the per-call beforeFade, and starts Fading with a null completion action. The fade-out overloads do the same, except that their completion action only deactivates the image. The beforeIn, afterIn, beforeOut and afterOut fields are never touched. The fix is to raise them at the same two points in every overload. The "before" event fires right after any beforeFade and just before StopAllCoroutines and StartCoroutine. The "after" event runs from Fading's completion action.

I use TryInvoke rather than ?.Invoke on these fields. It probably exists as an extension that tolerates an unassigned UnityEvent. Its exact behaviour still needs a look, because the test fixture leaves afterIn as a bare event. For fade-out, afterOut goes inside the existing lambda after image.gameObject.SetActive(false), so listeners see the image already hidden. For fade-in, the null completion becomes a lambda that raises afterIn. Where an overload takes afterFade, that still goes in the other slot, so per-call and inspector callbacks both run.

One edge case: StopAllCoroutines cancels an interrupted fade, so its "after" event never fires. That already happens to afterFade and seems acceptable. The tests should pin down the order: manager-beforeIn logs when the fade starts, and the after events log only when Fading completes. On fade-out, afterOut should fire with the image already inactive. They should also cover calls that pass beforeFade and afterFade alongside the inspector events.